The nested Mapping value type under MongoDB.Bson does not build. Its static initializer and members depend on cached native field and method handles that it never declares. Mapping should compile and resolve those handles once, as the other Bson wrapper types do, so callers can construct and compare mappings.

Mapping's static constructor looks the struct up through the outer class handle, since it is nested. It then probably stores the resolved handles for the _netType and _bsonType fields and for the constructor, FromTo, the NetType and BsonType getters, Equals and GetHashCode. The members then call through those stored handles. Nothing in the struct declares a place to hold them, so the references do not resolve. The same gap is being closed in BsonMaxKey, BsonMinKey, BsonJavaScript, BsonJavaScriptWithScope and BsonTimestamp.

I'll declare them as private static readonly IntPtr fields at the top of the type, one per handle. Resolving each handle lazily inside every call would also work, but it adds a lookup per call and breaks from the sibling classes. Each name must match its use character for character, including suffixes like _Public_Void_Type_BsonType_0. Because the fields are readonly, only a field initializer or the static constructor may assign them, so I need to check that no member writes to them elsewhere. A test should confirm the project builds. After Mapping's type initialization it should check that every handle is non-zero, and that FromTo round-trips NetType and BsonType and gives consistent Equals and GetHashCode results.